The data-source option that every service method takes has a different vocabulary in each service. The work service says SmartOrServer, ServerOnly, OfflineOnly and OfflineOrServer. The others use names like Unspecified, OnlyServer, CurrentIfConnected, NoMatter or RequireLocalData for the same four behaviours. Some names are misleading: in the other-work service, OnlyFromServer actually reads local data first. Callers can't tell what they are asking for without reading each switch. Every service should expose the same four choices with one clear name each (Server, Local, LocalFirst, ServerFirst), and existing behaviour should stay exactly as it is.

Each service method here switches on a RequiredDataSource argument, and every switch has four branches with the same shape. The first throws NotConnectedException when offline, otherwise calls the server and usually stores the result locally. The second touches only the offline store. The third tries the offline store and falls back to the server if that throws. The fourth uses the server when ConnectivityService.IsConnected() is true and the offline store otherwise. In this work service those branches are ServerOnly, OfflineOnly, OfflineOrServer and SmartOrServer, with SmartOrServer as the default. The plant, other-work and labour services spell the same four branches with entirely different member names, each with its own default.

That is the actual problem. The behaviours are shared, but the vocabulary isn't. Some names actively mislead: OnlyFromServer in the other-work service is the local-first branch, and OnlyLocalDontUpdateFromServer hides the fact that it does fall back to the server. Anyone reading a call site, such as the sync code passing ServerOnly into CreateEntryAsync or OfflineOnly into DeleteEntryAsync, has to look up which service they are in to know what happens.

I'm settling on four names that describe where the data comes from and in what order. Server means server only, connection required. Local means offline store only. LocalFirst means offline store with server fallback. ServerFirst means server when connected, otherwise local. ServerFirst becomes the default everywhere, because that is what each service's default already did. I'm renaming rather than adding a per-service mapping or a second parameter. The switches already match one-to-one, so a rename keeps every branch body untouched and makes the change easy to review. I'm deliberately not touching semantics. UpdateEntryAsync's LocalFirst branch still only stores locally, unlike create and delete, and I'm leaving that as is. A few comments still mention the old names, such as "OfflineOrServer only ever stores locally" and "OnlyServer needs a connection", and they probably want a follow-up edit.

In this file the rename reaches every method signature default (GetWorkHeaderAsync, GetEntryAsync, CreateEntryAsync, UpdateEntryAsync, DeleteEntryAsync). It also reaches the internal calls. The create and update paths delete the temporary negative-Id offline copy with Local before assigning the server id, and that ordering must stay intact. The sync routine calls CreateEntryAsync, GetEntryAsync, UpdateEntryAsync and DeleteEntryAsync with Server. The batch sync removes locked-day or not-found entries with Local.

Beyond this file, the enum definition itself and every caller in view models and other services need the new names. Each one needs checking, because any caller still using an old member won't compile once the enum changes. If any of these names are persisted or serialized as strings, that also needs a look, though they are probably only used in code.

Tests should pin down that behaviour is unchanged per mode. Server throws NotConnectedException when offline and otherwise refreshes the local store for headers. Local never calls the server. LocalFirst falls back to the server when the offline read throws. ServerFirst picks the server when connected and the offline store when not. Omitting the argument behaves like ServerFirst. For CreateEntryAsync with Server and a negative Id, the local copy is deleted under the old Id before the new id is assigned.